The save-loading code for combat encounters gates each optional field on a world serialization version, but the version names it compares against say nothing about the field they guard. Names like NonPlayerShipBehaviorSimplification or VeryLagForSomeReason sit in front of turn state or the auto-resolve result. That makes it hard to check whether a field is read at the right version or to add a new one safely. The version checks should read as "version N introduced X". Loading behaviour must not change for any existing save. The attack-mode name used when upgrading old hold-fire saves should follow the same clearer naming.

Right now CombatEncounter's deserializer reads RelatedContract and then runs a chain of version comparisons against WorldSerializationVersion. Before one version it reads and discards three old values: a float, an int and one more. From other versions it reads the turn timer and direct-fire target, attack mode and angle, abilities already held, ability explosion state, main-ship kill counts, combat stats, per-race pilot kills, ship names, influence loss, mid-combat consequences and temporary modifiers. The logic is sound, but each gate is spelled with a name like MixingWeaponsAndFlagshipAbilities, MinesInWorld, HexBased or TerrainChangingScenarios. None of them describes what the guarded block reads, and none shows where the version falls in sequence.

The root cause is that the version enum members are named after unrelated work rather than the format change they mark. The same problem shows up across the codebase. Ship, PlayerShipMetaGameData, HistoricalDataPoint, LogBookPage and NarrativePage all use names like VersionEleven, Version_27, Dates2 or ArenaScript_v3_FirstGroup. So this is one piece of a project-wide move to names of the form _NN_WhatChanged: _41_ShiftToTurnBased, _47_ManyFiringModes, _49_WithdrawByTurns, _106_CombatStats, _137_TemporaryCombatModifiers and so on. The number prefix keeps the ordering visible, and the suffix names the field the gate protects. In this file, every gate gets a name that matches its block. The nested hold-fire fallback then reads plainly: saves at or after _42_Autofire but before _47_ManyFiringModes carry only a bool.

I am renaming rather than adding comments or aliases. Comments next to misleading names still leave every future reader to cross-check them. Aliases would double the enum surface and invite mixed usage. The enum definition itself has to change alongside this, and I need to look at it. The one hard rule is that each renamed member keeps its underlying ordinal, because the comparisons are numeric. Every `<` and `>=` here has to stay exactly as it is, pointing at the member with the same value as before. If the mapping slips by one, older saves will misalign the stream silently. Examples are the turn-based discard block, the float-to-int CeilToInt for TurnsLeftUntilWithdrawSuccessful, and the hold-fire upgrade.

The same pass renames the PlayerAttackMode value used when a legacy hold-fire flag is false, from FireAtTheseShips to SelectedTargets. That enum's declaration and every other use, including UI and combat logic, probably need the same rename. Its integer value must not move either, because newer saves cast a stored int straight into PlayerAttackMode.

Other things to update: every remaining reference to the old version names in files not touched yet, and the current-version constant used when writing saves. The comments that still say "Version_27" or "Version_100" in PlayerShipMetaGameData are now stale next to the new names and are worth revisiting. Some of these files are also dropping the Zenmevel.Universal using and the Zenmevel.UniversalUntold namespace, so anything that referenced NarrativePage through that namespace needs checking.

A test should load a fixture save from each boundary version and assert identical results before and after the rename. The boundaries are just below and at 41, 42, 47, 49, 54, 55, 92, 106 and 118. A pre-41 save must discard the three legacy values. A 42–46 save must map true to HoldFire and false to SelectedTargets. A pre-49 save must round a float withdraw timer up. A cheap guard test could also assert the numeric value of each renamed member against its prefix.